When a delimited component record is loaded, 设计等级 comes back holding the same value as 等级 instead of its own field, so the design grade shown and saved is wrong. Two HtFile objects with the same contents also compare and hash inconsistently. A file compares equal to a longer one that merely begins with its components. Two separately loaded copies hash differently. Loading should keep every field, and equality and hashing should agree.

The loader fills 设计等级 from arr[5], the field that appears to feed 等级. Field 21 is never read, so the design grade is lost. It sits between the 率定值后 field at arr[20] and 芯样修正量 at arr[22], so I read it from arr[21]. A test should build a record with different values at positions 5 and 21 and check that both 等级 and 设计等级 come through.

Equals loops only up to this file's Components.Count. A longer list on the other side passes as equal, and only a shorter or missing one fails, through the caught exception. I check the counts first. A null `other` or a null component list still ends as false through the null-conditional count or the catch. GetHashCode uses the default comparer on the List, which is reference-based, so equal files hash apart. I hash the count instead of a hash over every element; this stays consistent with Equals and is cheap. The 构件 class has the same two flaws over AreaDatas and gets the same fix. A test should load the same file twice and assert Equals and equal hashes.